When LiveFace.Step is called without a timestamp t, the jaw-opening history used for speech detection never gets pruned. It keeps growing for as long as the face is tracked, so memory use climbs. Worse, the "speaking" judgement ends up covering the whole session instead of the last SpeakWindowS seconds. Speech detection should use the same sliding window whether or not callers pass t.

Right now Step appends every jaw sample to _jawHist tagged with t. The RemoveAll predicate starts with !double.IsNaN(t), so when t is NaN (the default) nothing is ever removed. The entries also carry NaN timestamps, so they could never be compared against a window anyway. The swing computed from the history then spans everything since tracking began. One old open-close cycle would keep the face flagged as speaking, and the list grows without bound. Calibration already needs t and simply skips without it, but the speech window can't just be skipped that way, because callers rely on it every frame.

Every call already receives dt, so I'll add a private running clock that accumulates dt on each Step and use it as the time base whenever t is NaN. When t is given, it is still used directly, so that behaviour doesn't change. I'll accumulate the clock at the top of Step, even on frames without a face. That way gaps with no face still age out old samples. Each entry's stored time then always matches the clock it's pruned against. Mixing calls with and without t would combine two time bases, but that's probably not a real usage pattern. A test should step repeatedly with t omitted and a fixed dt, and check that a jaw wiggle older than SpeakWindowS no longer counts as speaking. It should also check that the history stays bounded.